The static texts grid for a company's mobile translations should list each static text exactly once, however many languages it has been translated into. A text that has been marked deleted should not appear at all. The total record count should agree with the rows returned. If a text repeats once per translation, or deleted texts still show, paging and counts mislead the people maintaining translations. This behaviour needs a regression test so it stays correct.

The grid comes from `SearchMobileTranslation` on `LanguageStaticTextService`, called with a `PagingQuery` and a company id. It returns an object whose `Data` and `TotalRecords` properties feed the UI. I still need to look at its query. Static texts are probably joined to their per-language key/value rows, so one text translated into two languages could come back twice. The filter on `is_deleted` for `mobile_app_language_static_text` also needs checking. Only the test is in scope here. No service code changes with it, so the test records behaviour the grid should already have.

The test sets up a fresh company and creates two mobile languages. Their codes get the company id appended so they don't collide with other tests. It saves `BTN_OK` with a value in both languages, which is the case that would expose duplicate rows. It also saves `BTN_GONE` with one translation and soft-deletes it through a direct update, because the deletion path in the service is not the thing under test. Sorting by `code` ascending with page size 10 keeps the result deterministic.

The result type is anonymous or loosely typed, so I read `Data` and `TotalRecords` through reflection instead of changing the service's return type just for a test. The assertions pin two things. The codes must be exactly `BTN_OK`, which catches both duplicates and the deleted text. The total must be 1, which catches a count that is taken before grouping or before the deletion filter. Scoping to a new company keeps rows from other tests out of the result.